The friendship cache loses each friendship's state when it is updated after a friendship entity changes. Both the owner's entry and the mirrored entry in the friend's list should carry the friendship's current State, so cached friend lists reflect the status that is actually stored.

When a friendship entity event fires, the handler builds two cache items. One goes in the owner's list and carries FriendUserId as UserId. The other sits in the friend's list and points back at the owning user. Each copies FriendUserName, FriendTenancyName and FriendProfilePictureId from eventData.Entity but never sets State. So the cached item keeps whatever default its type gives State, and the cache can disagree with what is stored. I'm setting State = eventData.Entity.State in both initializers. Leaving it out of either one would make the two sides of the same friendship disagree.

Other cache paths probably build these items from Friendship too, such as the initial load or the state-change handlers. They still need a look to confirm they copy State the same way. A test should save or update a friendship with a non-default State and check that both the user's and the friend's cached entries report that State.